The guides window no longer builds against the current shared libraries. The compare-result and special-word enums now use different member names. The object manager's selection call takes an extra argument. The airspace-structure loader name no longer resolves on its own. The window should compile again and behave exactly as before: the same four merge filters ("Равные", "Не равные", "Только во втором", "Только в первом"), the same split of unequal results, the same template editor for replacement-template words, and the same map import. Callers should also be able to open it for a list without passing a selector or a selected object.

Today the window's logic is written against names that the libraries no longer have. The four merge selectors built next to `_timeRangesSLV` test `cr.Type` against `CompareResultsType.Equals`, `NotEquals`, `OnlySecond` and `OnlyFirst`. The loop over `crList` moves every result whose type is not `Equals` into `notEqualResults`. The special-word handler opens `AddReplacementTemplateWindow` when `sw.Type` is `SpecialWordType.ReplaceFromTemplate`. The selection loop calls `manager.SelectObject(objects[i], this)` with two arguments. The map-import worker creates a bare `ZentenorAirspaceStructureLoader`. None of these resolve any more, so the problem is an API drift, not a logic fault.

The key point is getting the meaning right, not just the spelling. The new compare names describe where a result exists. "Только во втором" (only in the second) has to become `NotExistInFirstList`, and "Только в первом" (only in the first) has to become `NotExistInSecondList`. It would be easy to swap these by matching "Second" to "Second". "Равные" maps to `ExistInBothListAndEquals` and "Не равные" to `ExistInBothListButNotEquals`. The `notEqualResults` split keeps its shape: anything that is not `ExistInBothListAndEquals` moves over, including the one-sided results, just as before. The same renaming reaches the comparison grid elsewhere. There `Left` and `Right` become `NotExistInSecondList` and `NotExistInFirstList` in the blank-row test, so the whole project should use one consistent reading. `ReplaceFromTemplate` simply becomes `ReplacementTemplate`.

For `SelectObject` I pass `false` as the new third argument. This loop is an automatic multi-select capped by `MaxCountOfSelectedObjects`, and it fills `_lastObjects`. Whatever the flag turns on is probably not wanted for each object in a batch. I still need to read the manager's signature to confirm what the flag means, because choosing `false` is a decision about behaviour, not syntax.

The loader name is now probably ambiguous between namespaces that this file imports. I would rather qualify it as `Zentenor.Navigation.ZentenorAirspaceStructureLoader` at the one place it is used than add or drop a `using`. Changing the imports could silently retarget other names in this large file. The map window has the same trouble with `MeteoDataConnection` and gets the same fix.

The `GuidesWindow(GuidesListEnum list, IFilter selector, object selectedObject)` constructor gets `null` defaults for the last two parameters. Callers that only want a list can then write `new GuidesWindow(list)`. I chose defaults over a second overload because the body already has to cope with a missing selector or selection. I should still check that it handles `null` in both places without dereferencing it. I also need to check that no other constructor overload becomes ambiguous with the shortened call.

Other files follow the same renames: `VolumeType` members, `FacilityType.PDZ`, `UpdateBackgroundReason.Change`, and the route filters typed as `Filter<ListViewItem>`. A test should pin down several behaviours. Each of the four merge selectors must keep exactly the results of its own type, with the two one-sided filters not swapped. The split must leave only equal results in `crList`. A replacement-template special word must still open the template editor with its search text filled in. `GuidesWindow` built with only a list must open without an exception. Finally, selecting many objects must still stop at the maximum count.